When a scenario file runs out of lines after a label without an order that leads on, the adventure engine throws an error. Stories such as a lost battle or the last stage's turn-over should instead be able to simply end, returning the player to the title screen so a new game can start cleanly.

Today, when nextLine reaches lines.Count, the run loop in AdvSystemCore throws an InvalidOperationException naming the file and label. That treats a story that just finishes as a broken script. Endings like the lose story or the final stage's turn-over have nothing to lead on to, so they fail. I want running out of the file to mean the game is over. I won't add a new order for this, because every such file would then need to be edited. Instead I'll tear the adventure down the way \MAP does, by destroying the GraphicWrapper and deleting the SelectWrapper menu. Then I'll reuse the pop-up menu's TitleButton_Click path so the title appears exactly as it does from that button, and return.

A test should play a losing battle or the last stage's turn-over to its end. It should check that the scene becomes the title, and that a new game started from there begins clean at turn 1 with starting power. That last check also depends on the battle set being cleared on turn over, which is probably needed alongside this change. The scenario texts and the expectations in the existing tests will need updating to match.